The About box shows the wrong product name and version. It displays the assembly's internal name instead of "市场信息咨询项目管理信息系统". The version is a bare dotted number rather than the "V1.1" style users know. It should read correctly, and a test should check the text itself.

Right now FrmAboutUs_Load fills lblProductName with the assembly's short name from GetName().Name, which is the technical name, not the product title users know. It builds lblVersion as "版本：" plus the full Version.ToString(), so it shows every version component with no "V". The existing test only clicks the ddmAboutUs menu item and checks that a dialog with "关于" in its text appears. That is why it never noticed the wrong labels.

I'll read the product name from the assembly's AssemblyProductAttribute and format the version as "版本：V" plus Version.ToString(2). That keeps the data in the assembly instead of hardcoding strings in the form. I still need to check that the project file sets the product to "市场信息咨询项目管理信息系统" and a version starting 1.1. If no product attribute exists, the cast result is null and Load would throw. The test should open FrmAboutUs directly, call Show so Load runs, and assert the exact text of lblProductName and lblVersion.